The resolver usage enum in the Xpress XmlResolvers interfaces only distinguishes Transform, Internal and XSLTTransform. Callers need to state the specific operation behind a resolve, such as reading, saving, validating, loading a schema, pasting or exporting. They also need familiar alternate spellings that map onto the same values.

Right now the enum has just three members: Transform, Internal and XSLTTransform. Any resolver request that is not a transform has to be tagged Internal or shoehorned into one of the transform values. That means a resolver can't tell a schema load from a paste, a save or a validation, so it can't apply different rules to each. I'm extending the enum with the full set of operation contexts. That covers reads and writes, renditions, editor actions, notifications, XPath, tasks and so on. I'm adding them to this enum rather than introducing a second enum or a flags type, so existing signatures that take this type stay as they are.

Some contexts have two names in use, for example LOAD and Load, or READ_ONLY and ReadOnly. I'm making the alternate spellings aliases that equal the canonical member instead of separate values. In the same way, XmlTransform equals Transform, and Xslt and XsltExec equal XSLTTransform. The existing members keep their positions, so their numeric values don't change. One catch with aliases is that Enum.ToString and Enum.GetName return only one name per value. Any code that switches on, serialises or parses these names probably needs a look. A test should confirm that each alias equals its canonical value and that the original three values are unchanged.